The gear and RPM logic in the Tutorial class casts each speed comparison to double, even though both sides are floats. The casts make these checks harder to read and imply a precision concern that isn't real. The comparisons should read as plain float comparisons and behave exactly as they do now.

In Tutorial, several places compare VehicleController.speed against a gear's minSpeed or maxSpeed after casting both operands to double. One is the RPM calculation, which checks whether speed is at or below the next gear's minSpeed. The others are the wrong-gear checks, which call WrongGear when speed is above maxSpeed or below minSpeed for gear - 1. Both operands look like floats already, since they feed Mathf.InverseLerp and WrongGear takes the limit directly. Widening two floats to double gives the same ordering and the same equality result as comparing the floats, so the casts do nothing but add noise.

I'll drop the casts and compare the floats directly. That keeps the operators exactly as they are: <= in the RPM branch, and strict > and < in the wrong-gear loop. Boundary speeds therefore behave the same. I'll leave the loop's odd single-iteration structure and its index variable alone. A test should pin speed exactly at minSpeed and at maxSpeed and confirm the branches and WrongGear calls are unchanged.